On the work details page, two things misbehave. After a worker's options popup has been opened and closed once, that worker's options button is always enabled, even when the worker's state says options should not be available. It should go back to following that state after the popup closes, including after an error or an ignored repeat tap. Also, if anything fails while setting a worker's vacation (the popup, saving the leave, or finishing today's work order), the exception escapes an async void handler. Such failures should be logged, not left loose.

In Options_Clicked, the button is turned off while its popup is open so repeated taps do not stack popups. The finally block then sets btn.IsEnabled = true. That local value replaces the button's IsEnabled binding. From then on the button no longer tracks the row's CanOpenOptions and stays enabled, even when the view model later says options are not allowed. Its own comments claim it "re-enables" the button, which hides that the binding is lost.

Setting IsEnabled to the current CanOpenOptions value in finally would be right for that moment, but the button would still stop tracking later changes. Clearing the local value could work too, but I want the binding restored for certain. So in finally I set the binding again, Binding("CanOpenOptions.Value") on VisualElement.IsEnabledProperty, against the button's inherited BindingContext. This probably matches the path the card's markup uses, but I still need to check that the row template binds the same path and that the button's context is the person row. The early-return path for a tap that arrives while the button is disabled also runs finally, so it rebinds as well. That is harmless, and the comments need updating to say the binding is restored rather than the button enabled.

TeamViewer_SetVacation is an async void event handler. It awaits the vacation popup, calls model.SetVacation, and may await FinishPersonWorkOrder when the leave date equals the UTC date. Any exception there has no caller to catch it. I wrap the whole body in try/catch and pass the exception to the page's errorLogHandler.Log, so failures are logged. The cancel check on DateTime.MinValue and the UTC-date comparison stay as they are.

A test should open a worker's options popup and close it again. It should then set CanOpenOptions.Value to false on each person row. It should assert that every Work_Picker_Options button renders as disabled, which proves the binding is live again rather than stuck on a local true.